The unsafe constructors that read the native plug-in and encode structures name their pointer parameter "hoge", a placeholder that says nothing about what it holds. We want a descriptive parameter name throughout, so the offset arithmetic and doc comments read clearly to anyone maintaining them.

The PlugInInformation constructor takes an SPLUGIN_INFO* called hoge. It reads three strings from it at byte offsets 0, 128 and 128 * 2, and each string is a 128-byte slot of null-terminated 16-bit characters. The name hoge hides that this is a pointer into native memory. The XML param tag repeats the same meaningless name. The same placeholder appears in EncodeInformation, MpegEncodeInformation and MpegEncodeParamRange, so I want one consistent name, nativeInfo, across all of these constructors rather than a different name for each struct type.

This is a pure rename. The casts, the offsets and the string construction stay exactly as they are, and behavior does not change. I need to update the param doc comment together with the signature so the documentation stays valid. The constructors are internal, and positional callers are unaffected. I should still check for named-argument callers and for any other constructor that uses hoge. A test is not really needed beyond the build. If one exists for PlugInInformation, it should still read name, copyright and version from the three 128-byte slots.